The parking-suite commands are hard to follow because several shared helpers and constants have cryptic names. The prompt wrapper used for entity, keyword, number and point input is called `Px`. The XData category marker that identifies v3 stall polylines is `XV3`. The name of the BOQ output subfolder is `XB`. Some commands also use odd local names such as `doc0` and `hed`. I want these renamed to say what they are, so the stall checks, BOQ export and prompt code read clearly. Nothing users see or store should change: drawings, prompts and output folders must behave exactly as before.

In the stall-checking and BOQ code, the entity prompt for the lot boundary goes through `Px.Ent`. Other commands go through `Px.Kw`, `Px.Int`, `Px.Dbl` and `Px.Pt`. When the code scans model space, or a candidate set, for v3 objects, it keeps only polylines with XData whose length is at least 3. The first value must equal `AppName` and the second must equal `XV3`. Only then does it split the third value on '|'. The BOQ export builds its output folder by combining `DwgInfo.BaseDir(db)` with `XB`. The `HR3_BOQ_DIR` environment variable can replace that folder when it is set and non-empty. None of this is broken. The names are simply opaque: `Px`, `XV3` and `XB` say nothing about prompting, the v3 category tag or the BOQ app folder.

I plan to rename the symbols in place rather than add descriptive aliases beside the old ones. Aliases would leave two names for the same thing and keep the confusion alive. The prompt wrapper becomes `Prompts`, the category marker becomes `V3Category`, and the folder name becomes `BoqApp`. I also update the comment above the XData filter so it names the new constant. Otherwise it would describe a symbol that no longer exists. In other commands I take the chance to tidy local names: `doc0` becomes `doc` and `hed` becomes `ed`. Each of those sits in its own scope, so I need to check that the new name does not collide with another local of the same name.

The risk is in the values, not the names. The category constant is compared against XData already saved in users' drawings. If its string value changed, every existing stall would fail the filter and silently drop out of the checks and the BOQ. The same goes for the folder constant: a changed value would send BOQ files to a new directory. So only the identifiers move, and the literals they hold stay the same. The `Prompts` methods must likewise keep the exact signatures and behaviour of the `Px` ones, including any headless handling they may do.

Every reference across the project has to follow. That means all `Px.` call sites in the parking, traffic, crosswalk, legend and balance-table commands, plus any other file that reads `XV3` or `XB`. The balance-table code reads stall XData too, and it probably compares against the same marker, so I need to look at it as well. A build will catch any leftover reference.

A test should pin down that behaviour is unchanged. A drawing with existing v3 stall polylines should still be recognised by the stall check and counted in the BOQ. A polyline with a different second XData value, or one shorter than 3, should still be skipped. The BOQ output should land in the same subfolder as before when `HR3_BOQ_DIR` is unset, and in the override folder when it is set. The empty-drawing path should still print its "No HR3 objects" message and log `cmd=BOQPARK n=0 ok=0`.